The register panel's formatting code converts each register value with casts that do nothing, since the values already fit the variables they go into. This clutter makes the code harder to read and maintain. It should read plainly, and every register size (1, 2 and 4) must still display exactly as it does today.

When the register text is built, the code reads the value with getByteRegisterValue or getShortRegisterValue and casts it to byte, ushort or int, or to long at the Num2Str call for the 4-byte case. Assigning without a cast compiles only if the conversion is already implicit. `byte v = register.getByteRegisterValue()` compiling therefore means the getter already returns a byte, and the widening to ushort or int is likewise implicit. So the casts are noise. I am dropping them as part of a wider pass that removes redundant casts and temporaries across the debugger and library code, and I am leaving every branch's logic alone.

The one place that needs care is `Num2Str((long)v, ...)`. Once the cast is gone, overload resolution decides which Num2Str receives an int. If an int overload exists, it could be picked and format negative or wide values differently. I still need to check the available overloads to confirm the same formatting path is used. A test should check the exact register text for each size: FALSE and TRUE for size 1, the two-digit value for size 2, and the four-digit value under both the global and a per-register presentation for size 4, including a negative short.